The label control's wrapping code uses a field named `linetHeight`, a misspelling of "lineHeight". It holds the tallest measured line and sets the height of every line slot when the label is painted. The typo makes the layout and painting code harder to read and search. The name should be corrected with no change to how the label measures or draws text.

During wrapping, the label measures each line. It adds the measured height plus LineSpace to the running height and raises `linetHeight` to the tallest line seen so far. OnPaintWin then gives every wrapped line a rectangle of that height. Each slot sits LineSpace below the previous one, and the width leaves TextMargin on both sides. The only issue is the stray "t" in the name. I'm renaming the field to `lineHeight`, and I'm changing the comment in the paint loop that names it so the comment stays accurate. I'm not restructuring anything, for example turning it into a property or a local, because the field is shared between measuring and painting and this is a naming cleanup only.

The field is private, so its uses should all be in this class: the declaration, the Math.Max update and the paint rectangle. I still need to search the file so that no reference keeps the old spelling. Since behaviour must stay the same, a test should check that wrapped multi-line text keeps the same line positions and slot heights after the rename.